The boat NPC's wander behaviour picks destinations at twice the boat's current height instead of at water level. Whenever the boat isn't at y=0, the search for a nearby water spot tends to fail or lands somewhere odd. Destinations should stay level with the boat.

In TickFindSpotAction I take the boat position bPos and a random point in a circle of radius 40. I build the destination as bPos plus a Vector3 whose y component is also bPos.y, so the resulting height is doubled. NavMesh.SamplePosition then searches only within 5 units of that point, restricted to the "Water" area mask. So once the boat sits more than a few units off zero height, the doubled y is probably out of range of the water surface. The sample fails and the boat keeps failing to find a spot. The existing comment even describes this doubling.

The fix is to put 0 in the offset's y so the destination keeps bPos.y, and to update the comment to match. I could instead set y to some fixed water height, but staying at the boat's own height is simpler and matches where the water mesh actually is. A test should check that the sampled destination's height matches the boat's, and that sampling succeeds for a boat well above y=0.